Two string-handling paths in the PelnoVo code throw on edge-case input. One is a path whose only backslash is the first character. The other is a config line with nothing after the '='. Both should be handled gracefully instead of crashing with an argument-out-of-range exception.

The path-splitting routine finds the last backslash with LastIndexOf, takes the name after it, and then takes a parent as Substring(0, index - 1). When the backslash is at position 0, index - 1 is -1, and Substring throws. Clamping the length with Math.Max(index - 1, 0) gives an empty parent in that case. The later LastIndexOf on the parent then returns -1 and takes the existing branch for that. I am leaving the index - 1 length as it is for other positions, since changing it would alter results for normal paths. That arithmetic looks unusual and probably deserves its own look later.

In the line parser, value is the text after the '='. When a line ends right at the '=', value is empty and value.Substring(0, 1) throws. Guarding the quote check with value.Length > 0 lets an empty value pass through unquoted. Tests should cover a path like "\name", and a key with an empty value.